Archiving item values has two faults. An item whose value is cleared (null) makes the value conversion fail with a crash, not just skip. A duration such as "01:30:00" is archived as the ticks of today's date plus that time, not as its own length. An item without a value should archive nothing, and a time-only string should give its own ticks.

ConvertValue(string, out double) goes straight to stringValue.GetType().Name, so a null string throws before anything is tried. I'll return false with dValue set to 0.0 before the switch, since a missing value has nothing to archive and false is already the method's "not converted" signal. In the fallback branch, a number in the UI culture is tried first, then DateTime.TryParse with no styles. That fills in the current date when the string has no date part, so "01:30:00" parses as a DateTime and its Ticks include today's date. The TimeSpan parse after it never gets a chance. Reordering so TimeSpan comes first is the other option the code suggests, but it would change how ambiguous strings resolve. Passing DateTimeStyles.NoCurrentDateDefault keeps the order and makes a time without a date count from day zero, so its ticks match the TimeSpan. The parse also now takes an explicit null format provider, which I expect to fall back to the current culture as before.

The test should feed a null value (nothing archived, no exception) and then "01:30:00", and expect TimeSpan.FromMinutes(90).Ticks among the archived values. I'm also fixing the buffer's overflow check (Count >= Capacity) and its range check against FirstIndex, with tests to match.